The EsSIIStoreCertificatesInDb reporting setting cannot be switched off. Any row with that name makes the filer fetch certificates from the AWS secrets store, even when its value is "0". Only an enabled value should do that. Otherwise the filer should keep using the local certificate store.

Right now the filer decides whether to load the certificate from AWS secrets by asking whether a ReportingSettings row named "EsSIIStoreCertificatesInDb" exists at all. It never reads ReportingSettingsValue. An operator who sets the value to "0" still gets the AWS path, and GetFromAwsSecretsStore is called with SiiCertificate instead of the thumbprint lookup in the certificate store. The fix is to treat the setting as on only when the row exists and its ReportingSettingsValue is exactly "1". A missing row falls to the certificate store, and so does any other value. Using null-conditional access keeps the missing-row case from throwing.

The same existence check appears in the other sender, which uses the ReportingSettingsNames.EsSiiStoreCertificatesInDb constant. It needs the identical change so the two sending paths don't disagree. I should probably also look for any other readers of this setting. A test should insert the setting with value '0', run the filer, and expect the document to be sent successfully through the certificate store.